On the table-list screen, every click on a table button opens a reservation dialog, for adding or for editing. When that dialog closes, its form and controls are never released. After a shift of clicking tables, window handles and memory keep piling up, and the app can slow down or fail to open new windows. Each visit should release the dialog once it is done. The table button must still be redrawn after every visit, whether the user saved or cancelled, in both the add and edit paths, for every table on the screen.

Each table button handler follows the same pattern. It builds a new `frm` in one of two branches, either the add path or the edit path. It sets `frm.USER` from `taikhoan_danhsachban` and fills `frm.cmbban` through `Holder358.kvm` with the table value. It shows the form modally with `ShowDialog` and then calls `InstanceHolder070.mzv(this, value, tableButtonNN)` to refresh that table's button. The result `kq` is never read. Nothing ever disposes `frm`.

The cause is how WinForms handles modal forms. A form shown with `ShowDialog` is only hidden when it closes. It is not disposed, so its native handle and its child controls, including the combo box, stay alive until the caller releases them. Every click creates a fresh form, so each visit leaves one more undisposed form behind. The sibling table screens are getting the same treatment. They dispose `frmdatban_cashier_them` or `frmdatban_cashier_sua` right after their redraw call, so this file should match.

I will call `frm.Dispose()` as the last statement of each branch, after the refresh. The existing comments say the refresh must run whatever the dialog returned, cancel included, and in both branches. Disposing after the refresh leaves that guarantee alone. `mzv` takes the form `this`, the value and the button, not `frm`, so the order is not strictly required for correctness. Still, keeping the refresh first and disposal last makes the intent obvious. One comment says both branches must "end with" the refresh. That is no longer literally true, so I will reword it to say both branches must run the refresh.

A `using` block around each `frm`, or a try/finally, would also release the form when `ShowDialog` or the refresh throws. That would mean wrapping two branches in each of roughly thirty handlers. The sibling screens use explicit calls, so I will match them for now and keep each edit to one line per branch. I will note the exception path as a separate cleanup to consider later. The shared `Showdialog` helper in the data-access layer now disposes through `using`. These handlers call `frm.ShowDialog()` directly, not through that helper, so there is no risk of disposing twice here. If anyone later routes these handlers through the helper, the explicit `Dispose` should go.

This has to be complete across the file. Every button needs both branches covered: `tableButton14`, 126 through 133, 104, 11, 125, 134, and 138 through 154. Missing one branch would leave the leak in place for that table's add or edit path. Each handler has its own local `frm` in each branch. No handler reuses the form after the refresh or keeps a reference to it, so disposing it there cannot break a later read. That is worth a quick check while I go through them.

A test should open and close the dialog many times on one table, through both save and cancel, in both the empty-table and existing-reservation branches. It should confirm that the process handle count levels off instead of growing. It should also confirm that the button still shows the state the dialog left behind after every visit, since the refresh must keep running before disposal. A spot check across several different buttons guards against a handler that got only one branch.